In the Word component, several document and template commands show up in the menus but do nothing when they are clicked. The affected commands are editing, showing, and generating-then-opening the uncustomized document content, editing and showing the uncustomized template content, and uploading document content. Each of them should really work on a plain Word copy of the content, without the add-in customization. Edit opens the copy writable, show opens it read-only, and generate first produces the content. Upload should send the edited content back. Users need these to inspect or repair documents outside the customized experience.

Right now each of these six command classes has an empty body. Each derives from ViewModelCommand<ViewModel> and carries only CommandContext, CommandRequiredAccessRight and CommandPosition attributes. The class summary says as much: the empty bodies "carry only their attributes." So the framework places the commands in the DocumentViewModel or DocumentTemplateViewModel context, in the order CommandPosition gives, and then runs whatever the base class does on execute. That is probably nothing useful. The menu entries exist but are dead. Part of the need is also to correct the summary comment, because it no longer describes these classes once they have behaviour.

I want each command to override Execute(ViewModel contextViewModel, object contextView). Each override should hand the work to one shared place instead of repeating Word automation six times. The three document commands differ only along two axes: whether the copy opens read-only, and whether content is generated first. So one OpenDocument entry point that takes readOnly and generateContent flags fits. Three near-identical methods would drift apart. Edit is readOnly false and generateContent false. Show is readOnly true and generateContent false. GenerateContentAndOpen is readOnly false and generateContent true. Read-only plus generate has no command, so that combination does not need special handling here.

The template commands sit in the DocumentTemplateViewModel context. They need template-specific data, so they cast contextViewModel to DocumentTemplateViewModel and call OpenDocumentTemplate with only a readOnly flag, since generation means nothing for a template. The cast relies on the CommandContext attribute guaranteeing the context type. If the framework ever dispatches the command with a different view model, the cast throws. I accept that rather than silently doing nothing. Upload goes through UploadDocument with the document view model. It pairs with the edit commands: content changed in the plain copy has to get back into the system somehow.

This static service, UncustomizedDocumentService, does not exist yet, so it is the bulk of the other work. It has to create a plain Word copy, open it with or without read-only, optionally generate content first, and later upload the copy. I also need to check that the file already imports the namespaces for the service and for DocumentTemplateViewModel. The file's using list probably needs another look. Keeping the commands as thin forwarders also keeps them trivially readable next to their attributes.

Edge cases mostly live in the service. Upload may run when no uncustomized copy was opened, so it needs a defined outcome then. Show must truly prevent saving back. Generate-then-open must not open a stale copy. The access right stays Read on the commands that are visible. Whether edit or upload should demand a stronger right is worth checking, but the attributes are not changing here.

Tests should pin the mapping from each command to the service call and its flags. For example, the show command must pass readOnly true and generateContent false, and the template show command must pass readOnly true. The template commands should also be tested with a DocumentTemplateViewModel context. If the service stays static, the tests need a seam or must exercise the service's observable effects directly.